Lesson operations share one database command, and its parameter list is never emptied between calls. After a few deletes, lookups, inserts or updates, the command carries parameters from earlier calls, some with the same names. Which value a query then uses is unclear, so a later call may act on the wrong lesson. Also, if inserting a new lesson fails, for example because the student's lessons table is missing, the connection stays open and later lesson actions break. Each lesson call should use only its own values, and a failed insert should still close the connection.

Every lesson method here uses the shared `DataConnection.Command`. Each one sets `CommandText` and calls `Parameters.AddWithValue` for `@name` or `@lessonName`, and in some cases `@lesson` or `@lessontext`. Nothing ever removes what an earlier call added. So the parameter collection keeps growing over the life of the command. Deleting lesson "A" and then checking whether lesson "B" exists leaves two `@name` entries on the command. Which one the provider binds probably depends on its rules for duplicate names, not on what the caller meant. Elsewhere in the project a comment already admits that `@date` stays on the command and is added again, so this is a known pattern rather than a one-off slip.

The smallest fix that matches how the code is built is to call `Parameters.Clear()` just before adding each method's parameters. I do this in the delete, create, shared-table lookup, update and per-student lookup methods. I could create a fresh command for each call instead, but every caller here and in the other models uses the shared command, and changing that would spread far. Clearing at the point of use keeps each method self-contained and does not depend on any earlier caller tidying up.

`CreateLesson` opens the connection first and closes it only after `ExecuteNonQuery`. If the insert throws, for example because the student's lessons table does not exist or the insert is rejected, the close never runs. The next `Connection.Open()` then probably fails because the connection is already open. I move the command setup, the parameter clear and the execute into a `try`, and put the close in a `finally`. The practice, history and student models get the same treatment so that the pattern is consistent across the project. The `SqlIdentifier.Quote` call in the practice model and the `QuoteTable` call in the student model also need to sit inside their `try` blocks.

Tests should cover three things:
- Two lesson calls in a row with different names. The second call must affect or find only its own lesson, with no leftover value from the first.
- An update followed by a lookup. Both use differently named parameters, and neither should see the other's.
- A failed `CreateLesson` against a missing table. Afterwards the connection must be closed, and a following call must be able to open it normally.